Several calculator methods on ModelAppearanceRule wrap `this` in an explicit cast to IModelAppearanceRule before passing it to the ModelAppearanceRuleLogic helpers. The class already implements that interface, so the cast does nothing but add noise and make the methods look inconsistent. I want these calls cleaned up so they pass the instance directly. Behaviour and the public surface must stay exactly as they are; this is a readability tidy-up only.

GetMethodNamesCalculator, GetAppearanceItemTypeCalculator, GetContextCalculator and GetDeclaringTypeCalculator each call their ModelAppearanceRuleLogic.Get_* helper with (IModelAppearanceRule)this. ModelAppearanceRule is declared as implementing IModelAppearanceRule, so the conversion is an implicit upcast the compiler does on its own. The explicit cast cannot fail and changes no runtime behaviour. Dropping it just matches how the code reads elsewhere. The static bridges like GetStaticContextCalculator keep their (ModelAppearanceRule)node downcast. That cast is real, and the doc comment notes it throws InvalidCastException for the wrong node type.

The one thing to check is overload resolution. If any of these Get_* helpers has an overload taking ModelAppearanceRule or ModelNode, passing `this` without the cast could pick a different method. I probably expect each helper to have a single signature taking IModelAppearanceRule, but I should confirm that in ModelAppearanceRuleLogic before I remove the casts. No other file needs to change. A test that calls each calculator and compares the result against the Logic helper's output should keep passing. That is the check that matters, since the change is meant to be behaviour-neutral.